Across the ZalveTia.Data wrapper classes, many accessors and Clone overrides build a new wrapper object, store it in a throwaway local variable, and return it on the next line. I want this boilerplate removed so these thin wrappers read more directly. Behaviour and public signatures should stay exactly as they are.

In this file, the style getter and the two link-line getters each check the native pointer p for null. They then wrap it in a new GSOElecLineStyle3D or GSOGeoLinkLine with false, assign that to a local named temp, and return temp. Clone does the same thing through a GSOGeometry-typed local holding a new GSOGeoPowerLineLink. The locals add nothing. Returning the constructor expression directly keeps the same return types. Clone still returns GSOGeometry, because the new object converts implicitly to it. Construction order and the null-return path are unchanged. I'm keeping each null guard and the trailing return null as they are, because only the assignment goes away.

The same pattern appears in sibling classes such as GSOGeoPowerLine, GSOGeoPowerLineNode, the entity types and GSOElecLineStyle3D. I'm cleaning those up together so the namespace stays consistent, and I'm also dropping a stray double semicolon after gsStyle_clone. This doesn't call for any new test. The existing Clone and getter tests only need to keep passing, confirming that null still comes back when p is null and the right wrapper type comes back otherwise.